Two problems show up in the Ellador tools. In the comms settings dialog, a baud limit typed straight into the BaudLimit box is not saved and is not shown again when the dialog reopens. Only picking a value from the list works, so a value such as 14400 is lost. Second, the activity log entry "Change configuration to" stops there and leaves out the configuration number, which makes the log entry useless. The dialog should keep a typed limit, and the log should state which configuration was chosen.

In the comms dialog, BaudLimit is loaded through SelectedItem and saved with SelectedItem.ToString(). Setting SelectedItem to a value that is not in the list does nothing. On OK, a typed value has no selected item, so the save writes the wrong value or fails. I'll read and write BaudLimit.Text instead, which covers both a picked and a typed entry. I could add the typed value to the list items, but that changes what the list offers. It also leaves the load path broken for values already stored in MAX_BAUD. I don't check that the text is a number here; that needs a look, since GetPrivateProfileInt will probably read junk as the default.

For the activity text, the ELLADOR_LOG_ACTIVITY_CONFIGURATION case returns "Change configuration to " with no number. I'll append lr.data[ldata]. MP1 and MP1_STARFIRE devices already decode this code in the default branch, so for those I'll jump to default rather than print the raw number.

The settings test should pick CommsType index 0, type "14400" into BaudLimit, press OK, and then read MAX_BAUD back from ELLADOR.INI as 14400. In the log test, the first two Activity Log lines are pinned: "Clear all logs", then "Change configuration to 5", dated 21/10/2026 09:30:00.